The Sentinel disk shadow cannot find its DormeRiaSentinel.exe helper when the service runs inside a host whose executable lives somewhere else, such as a test runner. Callers that dispose objects through IDisposable also skip it, so helper processes may be left running.

Today the helper path is built from the directory of Process.GetCurrentProcess().MainModule, with a hand-joined "\Sentinel\DormeRiaSentinel.exe". That directory belongs to whatever executable started the process. Under a test runner or another host, it is not where our assemblies and the Sentinel folder are deployed, so the start fails. AppDomain.CurrentDomain.BaseDirectory points at the application's own base instead. It usually ends in a separator, so I use Path.Combine rather than string concatenation to avoid a doubled or missing backslash. I'm also declaring SentinelDiskShadow as IDisposable. The class probably already has a Dispose that ends the helper, but it only gets called if callers can see the interface.

The managers, DiskShadowManager and SentinelDiskShadowManager, get the same declaration so they can be disposed the same way. I still need to check that their Dispose methods reach the shadows they hold. A test should check two things. First, the resolved FileName sits under the base directory's Sentinel folder. Second, disposing a shadow through an IDisposable reference stops its helper process.